The unlock test in ItemsTests is flaky. It waits for the new multiple and for both balances to update before it reads the reward panel. By then the reward panel, which shows only briefly after the unlock's answer, may already be gone. The test should check the reward text while it is showing, then the balances.

Right now the test clicks Info and waits for Multiple == 10, Money2 == diamonds - 10 and Money1 == gold + 300, all together. Only after that does it assert that the single UnlockPaoRewardPanel's labelRewardNum reads "300金币". The panel shows for 3 s from the unlock's answer. The balances come in later replies that the answer asks for. If those replies are slow, the panel is already gone when the assertion runs, and the Single() call fails. So the two waits are tied together when they should be separate.

I'll split them. First I'll wait until any UnlockPaoRewardPanel exists and assert its text right away. Then I'll wait for the multiple and the balances, keeping the later checks on labelCurrZuan and LabelNextBeishu as they are. I won't try to stretch the panel's lifetime or mock its timer. The bug is in the test's ordering, not the game. The same pattern fits transient toasts in the other tests. The test should pin down that the reward text is read while the panel is present, and that the balances and cannon labels still settle afterwards.